The default server logo path "/assets/server_default_logo.png" is written out as a literal in several places: the FirstPartyImage and ServerAvatar controls, and the launcher API's avatar and logo normalization. Any one copy can drift from the others. There should be a single shared definition of the default logo path that all of these use, so that changing it once updates every image fallback consistently.

In FirstPartyImage, FallbackUrlProperty is registered with the literal "/assets/server_default_logo.png" as its default PropertyMetadata value. ServerAvatar has the same literal, and so does PlayerLauncherApi in its Absolute helper's default parameter, the user and chat avatar mapping, and ToServer. ToServer already passes logo and banner paths through FirstPartyUriPolicy.NormalizeImageUrl. That makes FirstPartyUriPolicy in the Infrastructure namespace the natural owner of a DefaultLogoPath constant. A private constant inside each control would only make the duplication smaller, not remove it.

In this file the change is small. I add a using for ObdaZo.Launcher.Infrastructure and swap the literal in FallbackUrlProperty's metadata for FirstPartyUriPolicy.DefaultLogoPath. The value has to be a compile-time const, not a static readonly field, because Absolute uses it as a default parameter value. I keep the string exactly as it is so the default FallbackUrl of existing controls does not change. I'm not touching the banner fallback "/assets/server-catalog-hero-v1.jpg", since it stays a separate literal. Any other places that still spell out the logo path probably need a search before I call this finished. A test should check that FirstPartyImage.FallbackUrlProperty's default metadata value equals FirstPartyUriPolicy.DefaultLogoPath, and that the constant still reads "/assets/server_default_logo.png".